In `Attributes.ActivateRagdoll`, a local variable is named `LastHitDirNormal` in PascalCase. That makes it look like a member next to the real `LastHitDir` and `LastHitIntensity` fields. The code should follow camelCase for locals so locals and members are easy to tell apart, with ragdoll behaviour unchanged.

`ActivateRagdoll` normalizes `LastHitDir` into a local and uses its x and z, each scaled by 4, plus a fixed 5 for y, times `LastHitIntensity`, as the force it passes to `TanxController.tanxContext.RagdollExecutor`. The local's PascalCase name matches the style of the fields around it, so a reader could take it for another member or a property. I'm renaming it to `lastHitDirNormal`. Both uses are in this one method, so the rename stays local and the math, the random torque vector and the `OverrideEffect` timer reset all stay as they are.

I'm doing the same kind of cleanup in `Actor`, where the loop variable `r` over `RagdollPlane` objects becomes `plane`. Nothing observable should change. A compile and a quick ragdoll trigger in play mode are enough to check it, and the launch direction and force should look the same as before.